The chat message row fails to compile against the current `ChatMessageType` enum. Its switch still uses the old member names for plain and alliance messages. The row needs to work with the current message types so that chat and alliance lines display again.

Right now `ChatMessageRow` switches on `chatEvent.type` with cases `ChatMessageType.GLOBAL` and `ChatMessageType.ALLIANCE_MESSAGE`. The enum in `selrizo` now names these `COMMON` and `ALLIANCE`, so neither case compiles. The new `ChatController.Date` already switches on `COMMON`, `ALLIANCE` and `ALLIANCE_EVENT`, and I'm following that naming. I'm renaming the two cases in place rather than adding a mapping layer or aliases in the enum, because the payload fields the row reads are unchanged: `common_message` for plain lines and `alliance_message.common_message` for alliance lines. The row also refers to something from the `Selravex` namespace itself, probably, so I'm adding `using Selravex;` next to `Selravex.UI`.

Alliance-event and ads messages are handled by `ChatEventRow` and `ChatAdsRow`, so this switch doesn't need new cases for them. A test should feed a `COMMON` message and an `ALLIANCE` message into `SetData`. It should check that `playerId`, `messageLabel.text` and `nameLabel.text` come from the matching payload.